In the spy part of tutorial 5, the player is taken to the diplomatic spy screen but is never told what to do there. The tutorial should show a prompt reading "Select your spy." before the player picks a spy, so the spy mission flow is guided like the other tutorial steps.

The theory test for tutorial 5 now advances seventeen steps and then clicks DiplomaticSpyPictureGroup directly. No tutorial text is checked at that point, because no step asks the player to choose a spy. I plan to insert one tutorial step just before the spy picture selection whose text is "Select your spy." That puts the step the player must click at position eighteen instead of seventeen. I would rather add a step than reword an existing one, because the earlier steps still need their own messages. The later counts, next1 and next11, should stay the same if the new step sits only ahead of the spy click. I still need to check that the step index and localisation entries elsewhere line up with that.

The test case should advance eighteen steps and show TutorialText, and it should expect "Select your spy." as the shown text. It should then run the same spy mission calls as before, so the rest of the tutorial still finishes.